The accounting model takes its invoice status, rebate type, transaction payment method and status, and schedule-client constants from the base controller. The rest of the application, including the PayPal notification handler, the login redirect and the invoice controller, now uses the enums on the application class. Two sets of constants for the same stored numbers invite drift, and a model should not lean on a controller type. Invoice creation, status recalculation after payments or cancellations, and course and schedule registration must behave exactly as before, using the one shared set of values.

Today the accounting model reads and writes several integer columns through enums on BaseController. These are INVOICE_STATUS, INVOICE_REBATE_TYPE, TRANSACTION_PAYMENT_METHOD, TRANSACTION_PAYMENT_STATUS, INSCRIPTION_STATUS, SCHEDULE_CLIENT_TYPE and SCHEDULE_CLIENT_STATUS. UpdateInvoiceStatusFromTransactions skips canceled transactions when summing. Uncanceled Point and DiscountCash amounts go into CancelledTotal and everything else into PaidTotal. A canceled Point or DiscountCash transaction whose id matches TransCancelled sets CancelItem. The status is Paid on an exact match with INVOICE_TOTAL, NotPaid when PaidTotal is zero, and Partially otherwise. ProcessInscription starts a new invoice at NotPaid with no rebate type. It registers course and schedule clients as Registered, with RegisteredManual as the schedule type. It ends Paid if the total is zero and NotPaid otherwise.

The problem is duplication of meaning. Other code now writes the same columns through MvcApplication. The PayPal handler sets TransactionPaymentMethod.Paypal and TransactionPaymentStatus.Confirmed or WaitConfirmation. The new InvoiceController.AddTransaction writes TransactionPaymentStatus.Accepted. The login code switches on MvcApplication.ClientType. If the model keeps comparing against BaseController, correctness depends on two unrelated enums agreeing number for number. A model class also should not depend on a controller base type.

I could leave the BaseController enums and make them mirror MvcApplication. That keeps two definitions to maintain and keeps the model tied to the controller layer. Pointing the model straight at MvcApplication matches where the rest of the project is heading, so every comparison in AccountingModel moves there. The logic stays the same: the conditions, the Select Case branches and the ordering comment about forcing tax recalculation before the general recomputation.

One gap needs filling. ProcessInscription assigns a "not defined" rebate type. MvcApplication.InvoiceRebateType currently begins at MoneyBeforeTax = 1, so it needs a NotDef member fixed at 0. Zero is the natural "no rebate" value and does not shift the existing members. I also need to confirm that every member the model uses exists on the MvcApplication enums with the same numeric values the BaseController versions had. Those members are TransactionPaymentStatus.Canceled, TransactionPaymentMethod.Point and DiscountCash, InvoiceStatus.Paid, NotPaid and Partially, ScheduleClientStatus.Registered, and ScheduleClientType.RegisteredManual. Rows already in the database were written with the old numbers. A mismatch would silently misclassify them, for example by treating a canceled transaction as paid. Once nothing references the BaseController copies, they can probably be removed, but I'll check other callers first.

Edge cases to keep intact: a zero INVOICE_TOTAL with no payments still counts as Paid, and overpayment still yields Partially, because the exact-equality check is unchanged. A canceled transaction of another method still does not set CancelItem. The cancellation path runs UpdateInvoiceStatusFromTransactions with the transaction id only when status is Canceled and the method is Point or DiscountCash.

A test should pin down the stored integers, not just the names. It should assert that InvoiceRebateType.NotDef is 0. It should also check the status transitions. An invoice with payments summing exactly to the total becomes Paid, no payments gives NotPaid, and a partial or excess sum gives Partially. A canceled Point or DiscountCash transaction is excluded from both totals. ProcessInscription on an all-points cart gives Paid, and a positive total gives NotPaid, with course and schedule rows registered as Registered and RegisteredManual.